The ConfirmSetting converters for each protocol version (3.0, 3.6, 4.0, 4.12) each take and return device message types from a different per-version message library. The sequence layer therefore has to deal with several copies of what is effectively the same DevReqExtConfirmSetting and DevResExtConfirmSetting types. We want every version's ToReqSdkIF and ToResMessage, starting with V3_6, to use the MessageScan4_5Library message types. A settings check would then flow through one shared set of device message classes. The values copied to and from ReqConfirmSetting and ResConfirmSetting must stay the same.

In the V3_6 converter, ToReqSdkIF takes a MessageScan3_6Library DevReqExtConfirmSetting. It builds a fresh ReqConfirmSetting and fills it with Common.CopyValue().CopyTo, passing explicit generic arguments and the flag false. ToResMessage goes the other way: it creates a MessageScan3_6Library DevResExtConfirmSetting and copies only Result from ResConfirmSetting with the flag true. The neighbouring converters for V3_0, V4_0 and V4_12 each bind to their own library in the same way. That per-version binding is the thing to remove. I am moving all of them to MessageScan4_5Library, so this file has to follow along.

For the signatures and the response object, I am swapping the 3_6 library types for the 4_5 ones. I am also writing the SDK-side types as IF.ReqConfirmSettingNS and IF.ResConfirmSettingNS. From inside DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScan.V3_6.Convert, the IF prefix should resolve through the enclosing SequenceScanLibrary namespace. That keeps the SDK types unambiguous next to the 4_5 library's own IF namespace, whichever using directives this file ends up with. The explicit generic arguments on CopyTo only restate the types of input and o, so I am dropping them and letting inference supply them. The V4_0 and V4_12 converters already call CopyTo that way. Following them, I am also writing plain CopyValue instead of Common.CopyValue. I still need to confirm that the bare name resolves from this namespace.

The conversion tables are strings such as "DevResExtConfirmSetting.Result", so the compiler will not catch a mismatch. They stay valid only if the 4_5 DevReqExtConfirmSetting and DevResExtConfirmSetting keep the same class names and the same member names as the 3_6 ones. I need to check every row of the request table against the 4_5 type, including anything tied to the CustomValue remark. A missing member would probably surface only at runtime inside CopyTo, or leave the field at its default. The true and false flags keep their meaning, because the left column still names the device type.

Callers that hand 3_6 messages to these methods will no longer compile. The dispatch code for each version, and the other V3_6 converters such as GetScreen, have to move to the 4_5 library at the same time. A test should build a fully populated 4_5 DevReqExtConfirmSetting and check that every mapped field lands on ReqConfirmSetting while unmapped members keep their defaults. It should also check that ToResMessage carries Result and nothing else.